After printing, "Load" with LastRUN ticked does not open what was just printed, so an operator cannot reopen the last run. Each print should leave that document available, while the editor's title and file name stay exactly as they were.

Right now the print path checks the tube printer with bCheck_tp_Sensor_State_Error and returns on an error. Otherwise it shows panel_printing and prints. Nothing in that path saves the printed document where frm_TP_Editor.b_Load_Click looks when LastRUN is ticked, so the last-run load cannot reopen what was printed. I want to save the document as LastRUN.ETB in a "Zenvorix" folder under the ApplicationData folder. The save goes after the sensor check, so a print that is refused leaves the previous last run alone. Directory.CreateDirectory covers a first run where the folder does not exist yet.

I call FileSave_Json with bFlag false so it is not treated as the user's own file save. The editor's Text and ETB.sFileName should not change to the LastRUN path. I still need to confirm that this is what false does. A test should load a file, press b_Print_Click, and check that the title and sFileName are unchanged. It should then tick cb_Load_LastRUN, press b_Load_Click, and check that a new editor opens holding the printed segment's text.